In the player avatar setup, the list of players is passed in as a one-letter parameter `t`. That name says nothing about what it holds, so the loop that fills avatars, names and coin counts is hard to read. The parameter should have a descriptive name, and behaviour must not change.

`SetupPlayerAvatar` takes a `List<ThongTinNguoiChoi>` named `t`. It walks it by index. For each seat it sets the avatar sprite from `IdAvt`, the name text from `Ten`, and the coin text from `Util.MoneyToString(SoXu)`. It then deactivates `PlayerObjs` from the list's count up to index 3. With a name like `t`, every `t[i]` has to be decoded back to "player info". I want to rename it to `danhSachNguoiChoi` ("player list"), which matches the Vietnamese naming already used by the type and fields. I am doing the same kind of cleanup for other cryptic locals and parameters in the project: `t` to `text`, `kc` to `kieuChoi`, `morning` to `timeOfDay`.

This is a pure rename, so each use inside the method has to change, in both loops, including the upper bound of the hide loop. Callers pass the argument by position, so they are probably unaffected, but any call that uses named arguments would need a look. The comment about seats never being shown again stays true. No new test is needed beyond confirming that it compiles and the avatars render as before.